The startup code of the DGL compiler entry point is harder to read than it needs to be. The product name and copyright used in the banner sit in the cryptic locals `pn` and `ce`. The compiler object is declared and assigned on separate lines. Stream and exception types carry full `System.IO` prefixes. I'd like this tidied so the next person can follow it quickly, with no change in what the tool prints or how it handles errors.

Right now the entry point reads the product and copyright strings from the assembly attributes into locals named `pn` and `ce`. It then formats the banner with the pattern "{2}{4}. {0}.{1}.00, {3}", passing the version parts, those two strings and the edition suffix. Further down, it declares `DGLCompiler c` and assigns it on the next line. It opens the source with a fully qualified `System.IO.StreamReader` and catches `System.IO.IOException`, reporting error 2001. None of this is wrong. The names just don't say what they hold, and the qualification adds noise.

I'll rename the locals to `product` and `copyright` and pass them to the same format string in the same argument positions. That keeps the banner text byte-for-byte the same. I'll fold the compiler declaration into its initialisation. I'll shorten `StreamReader` and `IOException` to their simple names. I'm deliberately not reworking the reader into a `using` block or changing the loop. That would change behaviour on error paths, and this is meant to be a pure readability pass.

The one thing that can break is name resolution. The short names compile only if the file already imports `System.IO`. That still needs a look, and the directive needs adding if it is missing. It's also worth checking that no other type named `StreamReader` or `IOException` is in scope. A quick check should confirm the banner line is unchanged. It should also confirm that an unreadable source file still produces error 2001 with the same message.